The remote-config request code carries leftovers that make it harder to read and trigger analyzer warnings. There is a local that is assigned and never read, a value that is overwritten before anyone uses it, an interpolated log string with nothing to interpolate, and a temporary that only exists to be returned. I want these cleaned up so the code says what it does. Fetch behaviour, the URL that gets built and the logging must stay exactly as they are.

In GetDownloadURL, the special-path branch builds base/android/identifier/v-version/filename into a local named combine and returns it on the next line, so I can return the nested Path.Combine result directly. RequestRemoteConfig has several small problems. It logs with a $-string that has no placeholders. It sets url to RemoteConfigUrl and then overwrites it at once with GetDownloadURL("android_config.json", RemoteConfigUrl, false). It also records timestart = Time.time, which is probably never read again. I still need to check the rest of the method before I drop it, because the compiler will complain if something does use it. I considered putting timestart to work as a manual timeout check, but the request already sets timeout = 10 seconds, and the error branch handles expiry. A second timer would duplicate that, so I am deleting the variable instead.

None of this should change what the method does. One subtle point is that RemoteConfigUrl is currently read twice and will be read once. That only matters if its getter has side effects, and I expect it does not, but I want to confirm. The same tidying applies to a redundant temporary in AdTool, and those edits travel together. A test should pin down that the built URL keeps its segment order and still ends with the millisecond timestamp query. It should also check that a call made while isRequesting is set still returns early without sending, and that REMOTE_CONFIG_SEND still fires before the request.